Several source files across the Objectif components carry `using` directives for namespaces they no longer use. Examples are the Core, Product and RiaFramework service extension namespaces. These stale imports clutter the headers, hide each file's real dependencies and trigger unused-import warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This file imports `Ixtevo.Objectif.Components.EntityComponent.CoreServices.Extensions`, `Ixtevo.Objectif.Components.ProductComponent.ProductServices.Extensions` and `Ixtevo.RiaFramework.CoreServices.Extensions`. As far as I can tell, none of their extension methods are used any more. It still relies on the entity, entity-extension, product wrapper, product view-data, RiaFilter and RiaServices namespaces, so those stay. The same kind of leftovers sit in the workspace view-data services, diagram services, backstage view model and forms view files, and I am cleaning them in the same pass rather than one file at a time.

The risk with extension namespaces is that dropping one can silently remove an extension method the compiler was binding to. It can also leave a different overload in scope. So I rely on the compiler and IDE unused-import analysis rather than on eyeballing. I also need to check that nothing in the file depends on an extension that lives only in the dropped namespaces. No new test is needed. The solution has to build cleanly, and the existing tests should pass unchanged, which shows that behaviour is the same.